When `Create` fails in the summary managers' `CreateDomainSummaryFromPayload`, the failure is logged to SysError but the summary object is still returned, partly filled. Callers cannot tell failure from the return value and may use incomplete data. A failed build should instead give null.

Right now `CreateDomainSummaryFromPayload` in `DoLibSubStructLrfdDesignSettingSummaryManager` builds the summary and calls `Create` on it through `IDoDataControlSummaryObject`. If that returns false, it adds an error to SysError and then falls through to return the same object anyway. The comment inside the failure branch admits the problem: a non-null result may be only partly built. I want the return value to carry the outcome, so after logging I return null. I keep the SysError entry because it still explains why the result is null.

The same pattern runs through many sibling managers, including the lib default, nail, factor, steel shape and load combination template managers. I apply the same early null return in each and remove the comments that describe the old behaviour. Callers that dereference the result without a null check probably need a review. A test should feed a payload that makes `Create` fail and assert that the result is null and that an error was added. A successful payload should still return the filled summary.